Catching a second "Ball Slow Down" box while one is still active does not restart the effect's timer. The first countdown keeps running and returns the ball to its normal speed early. Each catch should give a full ten seconds of slowdown, measured from the latest catch.

In BallControl's update, whenever unEf is nonzero a new vtCoDown coroutine is started. Nothing stops the one that is already running. So if a second slowdown box is caught five seconds after the first, the first coroutine still ends at its original deadline and sets vanToc back to 8 in the middle of the second effect. The simplest fix is to call StopAllCoroutines just before StartCoroutine. The comment already notes that vtCoDown zeroes unEf at once, so each request starts only one coroutine. Stopping the earlier countdown first means only the newest request decides when the speed is restored. Keeping a handle to the coroutine would also work, but BallControl probably runs no other coroutines. That still needs a check, because StopAllCoroutines would cancel them as well.

The test has to pin down the restart. It catches a box, waits 5s, then catches another. After 7 more seconds the speed must still be 6.5, and after a further 3.5s it must be 8. That means the seed search needs one more slow-down id in its sequence, so it becomes 1, 3, 3, 5. The range also widens to 10000 so that a matching seed is found.